The rank board's event registration in UI_Rank_Board passes bare numbers to EventManager.CreateEventObject: 3 as the event type and 152 through 156 for the open, close, select, depth-1 select and depth-1 character-name select events. Nobody reading or changing this code can tell which events these are, and a renumbering elsewhere would silently break the board. The registrations should refer to the events by their existing meaningful names, so the code documents itself and stays correct when the event tables change. Behaviour must stay exactly the same.

Right now CreateEventState registers five event objects on this game object. Each call passes the literal 3 as the event type and one of 152, 153, 154, 155 or 156 as the event id. Each then gets a handler keyed on typeof(UI_Common).GetHashCode(): RankBoard_OpenPopUP, RankBoard_ClosePopUP, Set_SelectDepth0, Set_SelectDepth1 and Set_SelectDepth1_CharName. The handlers and the hash key are fine. Only the magic numbers are a problem, because they hide the link between this board and the events UI_Common raises.

The project already has names for these values, so I will use them rather than adding local constants here. Those would just be a second copy that could drift. The type becomes EventManager.EventType.TOOLTIP. The ids become UI_Common.CommonEvent.OpenRankBoard, CloseRankBoard, SelectRankBoard, SelectRankBoard_Depth1 and SelectRankBoard_Depth1_CharName. Each id is cast to int, which probably matches the second parameter's type. The first parameter seems to accept the enum directly, or an overload does. I still need to confirm the CreateEventObject signature, and check that TOOLTIP really equals 3 and that the five CommonEvent members equal 152 through 156 in this order. If any value differs, the handlers would quietly listen to the wrong event.

No other call sites have to change for this. A useful test opens and closes the rank board through UI_Common. It should then trigger each selection event and check that the matching handler runs, just as it does today. That pins down that the mapping from event to handler is unchanged.